When the promotion input window (KhuyenMaiInput) opens, its product grid stays empty. The user cannot see which products exist or choose one to attach a discount or gift to. The product list should appear in that grid as soon as the window loads.

Right now KhuyenMaiInput.Window_Loaded is empty, so nothing is ever bound to dtgMatHang. The window has no data access of its own. The product data already comes through the BLL layer, and MATHANG_BLL exposes a load() method that returns a DataSet. I'm following that pattern rather than querying the database from the GUI. I'll add the QLLinhKien.BLL using and a MATHANG_BLL field on the window. In Window_Loaded I'll bind dtgMatHang.ItemsSource to the DefaultView of the first table.

Binding DefaultView keeps the grid sortable and lets later selection code read DataRowView items. One edge case: this assumes load() always returns at least one table. If it can return an empty DataSet, Tables[0] would throw, so I should check how load() behaves on failure. Grid columns (auto-generated or declared in XAML) probably need a look too. Nothing here is unit-testable easily. The promotion lookups in the utility class, CheckDateKM and GetValueKM, get their own tests that seed KHUYENMAI rows.